The admin data source's method that hands out the branch-level invoice counter is named with a typo, "GettBranchInvoiceCounter". The misspelling ends up in the invoice-making code for both recaps and capitations. The method should carry a correctly spelled name so callers read cleanly and the API does not keep spreading the typo.

Right now, when the seller profile's InvoiceSequencingMode is ByOrgUnit, both MakeInvoicesForRecapsAsync and MakeInvoicesForCapitsAsync call this.m_sources.Admin.GettBranchInvoiceCounter(). That method returns a new InvoiceCounter built from the admin source's connection data, seller profile and schema. The name is just wrong. I'm renaming the method on AdminSource to GetBranchInvoiceCounter and updating both switch arms in this file. Its body and the ByTerminal and default arms stay the same. I don't want a forwarding alias under the old name, because that would keep the typo alive in the public surface. A plain rename is cheap while callers are few.

Other callers may exist elsewhere in the solution. The compiler will flag them, but I should still check for reflection or string-based lookups of the old name, probably none. No behaviour changes, so the existing tests should only need the name updated. A test calling GetBranchInvoiceCounter in ByOrgUnit mode is enough to confirm it still returns a usable, disposable counter.